The rule checks in the XmlRuleValidator are hard to read and review because their parameter and local names say nothing about what they hold. The address checks (colonia, localidad, municipio, estado, código postal) take arguments named things like vt, msg, icon and cls. Some locals even carry the wrong domain name: the node read for the transport flags, the two root attributes in the comprobante check, and the node in the receptor check. I want these named for what they actually are, with no change in behaviour, so the validation rules can be checked against the spec with confidence.

Right now the address helpers in XmlRuleValidator share a generic signature. CheckColonia, CheckLocalidad and CheckMunicipio take (vt, allowableNewlineValue, msg, icon, cls). CheckEstado takes (vt, msg, icon, cls), and CheckCodigoPostal takes (vt, nodeName, nodeOrigVal, nodeName2, nodeOrigVal2, icon, cls). Reading the bodies tells me what each slot really is. The first is always compared against the same country string, so it is the país. The "icon" goes as the first argument to FormatLine, so it is the message code. The "cls" is prefixed to the format string, so it is the message text. The remaining slots are the value under test and the key it is checked with in the repository.

The trouble is that the names mislead rather than just being vague. The one that misleads most is "msg", which holds the colonia, localidad, municipio or estado value and is not a message at all. The same goes for the locals. In ReadTransportFlags the node is called organizacion, but its children are the Autotransporte and other transport nodes, so it is the carta porte complement. In CheckComprobanteAttributes the two root attributes are named formaPago and descuento. Judging from how they are compared and reported, they are the currency and the total. In CheckReceptor the node selected is the receptor, yet it is called emisor and then compared against rfcEmisor. That makes the rule read as comparing the emisor with itself.

I am doing this purely as a rename and not restructuring the checks. The helpers could be folded into one generic catalogue-lookup routine, since they share a shape. But each one has slightly different guards: CheckLocalidad doesn't early-return on an empty value, CheckEstado handles three countries, and CheckCodigoPostal substitutes a placeholder for null municipio/localidad. Merging them would risk changing behaviour, and the point here is clarity without any functional difference. So the conditions, the StringPool indices, the repository calls and the format argument order all stay exactly as they are. Only the identifiers change. That includes keeping the redundant IsNullOrEmpty re-checks inside CheckColonia and CheckMunicipio. Cleaning those up is a separate concern.

The main edge case to get right is argument order. The parameters are positional, so each new name must match what the callers actually pass in that position. For CheckColonia the second slot is the código postal, passed to HasActiveRecord alongside the colonia. For CheckLocalidad and CheckMunicipio it is the estado. For CheckEstado the pair passed to ExistsByPair is (estado, país), which is the reverse of the parameter order. I'll name them so that reversal is visible rather than hidden. I need to check each call site to confirm the order I infer from the bodies is the one actually used.

Callers need no edits, since only parameter names change and nothing appears to use named arguments. I'll still grep for any named-argument calls to be sure. The neighbouring partial with ValidateCartaPorteNode uses the same vague style (mainNode, complementNode, extraNodes), and the carta porte node there is selected by the same StringPool index as in ReadTransportFlags. I'll rename those consistently to firstCartaPorte, cartaPorte and conceptoComplementos so the two files agree.

For tests, the goal is to prove nothing moved. Existing validator tests should pass unchanged. I'd also want coverage that pins the argument order of each address check. For example, a document whose colonia/código postal pair is missing from the catalogue should still produce the colonia message with both values in the same order. The same goes for estado, municipio and localidad. A receptor case should confirm that a mismatched RFC still yields the same message text.